When a caster answers and then closes the connection right away, the app often reports the wrong thing. An NTRIP stream refused with an error line shows "Connection lost" instead of the caster's own reply. A source table that arrives just before the close is thrown away and reported as a failure. The close handling also stalls the socket's thread on a fixed sleep. Whatever the caster last sent before closing should be read and acted on, both for the mountpoint stream and for the source table. Nothing should reach the receiver once the stream is stopped.

In StartNTRIP the data handler does all the work inside its own lambda. Under streamLock it gathers the reply header until it sees a blank line. If the reply is not ICY 200 or an HTTP 200, it stops and fails with the first line. Otherwise it resets the byte count and start time, marks the manager connected, and forwards the rest to the receiver. The disconnect handler only calls manager.Fail("Connection lost: ...") when not stopped. The source table request works the same way. Its data handler appends each chunk and finishes once ENDSOURCETABLE appears. Its disconnect handler sleeps 200 ms on the socket's thread and then fails, either with the first line of whatever arrived or with "No answer from ...".

The root cause is stated in that sleep's own comment. The socket hands each chunk over on a thread of its own, and that thread may start after the close has already been seen. So when a caster sends its answer and closes at once, the disconnect handler can run before the last chunk is handled. For NTRIP that means the real refusal line is lost and "Connection lost" is reported. For the source table, a table sent without ENDSOURCETABLE and then closed is treated as a failure, even though the text is all there. The data handler also never checks stopped, so a chunk that turns up after Stop() still goes to the receiver.

I want one path that reads incoming data, used both for normal chunks and after a close. For the stream, I pull the lambda body into a method Take(Socket) that returns early when stopped. The disconnect handler calls it once more before deciding whether to fail. If that final read finds a refusal, Take calls Stop() and reports the caster's line. Stop probably sets stopped, so "Connection lost" is not reported on top of it; I need to confirm that. For the source table, a local Take(from, closed) appends the buffer and returns unless ENDSOURCETABLE is present or closed is set. When it proceeds, it marks done, disposes the socket, and then either fails with "No answer..." when nothing came or hands the text to ReadSourceTable. Since a partial or error reply now goes to ReadSourceTable rather than Fail, I still need to check that ReadSourceTable reports unreadable or error text sensibly.

The wait after a close stays, but it should not block the socket's thread. A small static Later(Action) runs the action after Task.Delay(300). That gives the last chunk's thread time to land, and it lets me drop using System.Threading. I am not trying to make the socket deliver in order. That lives in Zaltatia.Sockets, and a delay is the smallest change that matches how the socket behaves.

A few edge cases. The done flag is now checked before appending, so a late chunk after completion is ignored rather than appended. The closed branch runs at most once because done is set under the same lock. On the stream side, Take after a close reads from.Buffer again. I need to confirm what Buffer holds at that point, so bytes already forwarded are not counted or sent twice. If the header was never complete, the extra read adds nothing and the failure is still reported.

Tests should cover the following. A fake caster that sends a non-200 line and closes at once should make the reported failure that line, not "Connection lost". A caster that sends a source table without ENDSOURCETABLE and closes should have the table read. A close with no bytes at all should give "No answer from" with the reason. No data should reach the receiver after Stop.